Several test classes each carry their own near-identical copy of the routine that registers a test player the way RegisterWindow does. Some then restart the game and wait for the hangar. ShopTests, HangarTests and LoginTests each have one, and other test classes borrow HangarTests' copy. The copies have already started to drift: one sets starting gold and the others don't, and their comments differ. I want a single shared way to register a player, and to optionally go on to the hangar, that every test class uses. That way a fix to the flow lands everywhere at once.

Today ShopTests has an internal static Registered(nick). It waits for StuffManager to be ready and calls WebClient.Register. It then saves the returned id and password as Options.Credentials, builds tutorial data, sets the registration data, asks CharacterData.Manager to save, and pumps 200 frames. After that it starts the game, waits for HangarState and pumps 5 more frames. HangarTests has the same body, and the UI button and deathmatch tests reach into HangarTests.Registered. LoginTests' Returning does the first half only and also forces gold to a given value, because its tests start the game themselves, sometimes after wiping PlayerPrefs.

So there are really two steps. The first registers and uploads the save. The second starts the game and reaches the hangar. I'm putting both on the Game test helper. Register(nick, gold = -1) returns the game without starting it, and it only changes gold when gold is zero or more. Registered(nick) calls Register and then does the start, the HangarState wait and the 5-frame settle. I'd rather do this than keep HangarTests as the owner, since a test class depending on another test class's helper is what caused the scattering. It also fits because Game already owns Pump, Frames and WaitState.

The gold adjustment has to stay a delta against the current currency, so the save ends up holding exactly the requested amount. The -1 default must leave the tutorial gold untouched for the shop and hangar tests. Every call site moves to Game.Register or Game.Registered. ShopTests and HangarTests drop their copies, and LoginTests drops Returning. Their using directives for XmlNode and WebClient may then be unused, which is worth a look. The existing tests are the check. The LoginTests gold values should still round-trip through the server save, and the shop tests' gold setup should behave exactly as before.